The "analyzer" host row only opens the analyzer window, optionally on a project. There is no way to see a sequence file's messages the way the editor's messages pane for that file shows them, or to start an analysis of just that file. That makes the pane's behaviour for an open file impossible to exercise from the host. The row should accept a sequence file after the project.

Today the "analyzer" row reads only a[0] as the project path, builds an AnalyzerHost from it, and runs it between AnalyzerUI.Utilities.Initialize and Uninitialize. The window never knows about an open sequence file, so the pane cannot act as the editor's pane for that file. AnalyzerHost is gaining an optional sequenceFilePath parameter. From it, the host holds the file as the editor would, passes it to Messages.Initialize, and has Start analyze it. This row only needs to forward a[1] when it is present and null otherwise, so one or no argument behaves as before. The usage text has to name the second, nested optional argument and say what it does.

A file given without a project probably makes little sense, since the file is only read from a[1]. The host tests construct AnalyzerHost with both arguments. A test should pin down that the window shows that file's messages and that Start analyzes that file.